The tests for the "to send" documents view only check the January list for one document type and the cash-on-delivery choice. Nothing confirms that every type offered in the filter's type list returns documents of that kind. Nothing covers the whole send action from the menu: a shipment should be created, linked to the document and its customer, and its waybill number written into the document's custom field. The demo-mode restriction that should stop sending is also untested. Tests for all three are wanted, because these paths touch customer data and the courier service.

The helper DokumentyStyczen sets the stored filter settings and builds a ctrlDoWyslania. The settings are type 11, no category or flag, warehouse 1, and January 2026 dates. The helper then calls ZasilGrida. The existing list test expects the orders from warehouse 1 to appear. It also expects "ZK 3/2026" (another warehouse) and "FS 1/MAG/2026" (another type) to stay out. The control is created without a user id. That is probably fine for browsing, but the send path probably needs to know who is sending, since shipments record an id_wysylajacego. So the helper should set id_usera to 1. I also want Filtr_Typ to hold the value the filter's own type list stores for orders. I believe that is 16 rather than 11, but I need to check it against what ctrlFiltrDoWyslania puts in radTyp. Otherwise the fixture and the real UI disagree on what a type means.

For type coverage, the honest test drives the filter control itself instead of hard-coding numbers. I build a ctrlFiltrDoWyslania and fill it with ZasilListy. I clear the warehouse restriction, then for every item in radTyp with a positive value I select it, call ZapiszZmiany, and reload the grid. Each pass must return a non-empty list, and every number must start with the prefix for that label: FS, WZ, ZK or PA. The prefix map is keyed on the item's text. If a new label ever appears, the lookup throws and the test has to be extended. I prefer that to silently skipping an unknown type. The trailing space in each prefix keeps "FS " from matching something like a longer code.

The send test has to switch off everything interactive in the courier settings. That means pointing the DPD service at the test stub, disabling the print prompt after saving and the waybill-number notice, and turning demo mode off. The package parameters ask for ref1 to carry the document number, for the package to be calculated, and for the waybill to be written into the custom field "Nr przesyłki" with the number appended. I select only "ZK 2/2026" and invoke radMenuItemWyslij_Click. The dialogs answer OK, and exactly one window should open, namely the shipment window. The courier settings get reloaded in a finally block so later tests see their defaults.

After that run, the database must agree on three things. A row in __DPD_Przesylki_Powiazania must join document 2 to customer 2. The shipment in __DPD_Przesylki must have ref1 "ZK 2/2026". The package in __DPD_Paczki must have a waybill equal to what PobierzPW now reads from the document's "Nr przesyłki" field. A single count over the join checks all of it at once, so a link written against the wrong document or customer fails the test.

For demo mode I only want to show that the restriction message appears instead of the shipment window. The test tops up __DPD_Przesylki with placeholder rows using a distinctive packageId. It turns demo mode on, selects "ZK 1/2026", and expects a single window whose text mentions the demo-version restriction. In a finally block it turns demo mode off and deletes the placeholder rows, so the shared database is left as it was found. If earlier tests have already left enough rows, the loop adds none, and the test still holds.

These tests need System.Windows.Forms for DialogResult and System.Collections.Generic for the prefix map. They rely on the Srodowisko helpers for reading private fields, calling private handlers and collecting opened windows, and on PomocneDPD for reading the custom field back.